Segment files for levels break when the game or the editor tools run on a machine whose culture uses a decimal comma, such as German. A position like 4.5 is written as "4,5", and a file written with dots either fails to parse or reads back as the wrong value. Because the shipped segment files and the ones the editor writes need to work the same on every player's machine, fractional offsets must be written and read with a dot as the decimal separator, whatever the current culture is.

Right now XMLManager reads each x, y and z child with a plain float.Parse on the node's InnerText. It does this both in the path that fills the Obstruction list and in the path that sets partsp.selfPosition. On the writing side, the editor helper builds the text with "" + offsetDistance and "" + offsetHeight. String concatenation and float.Parse with no culture argument both follow the thread's current culture. The existing comment already admits this: files only round-trip under a culture that has the same decimal separator. Under de-DE, a written 4.5 comes out as "4,5", and a segment file that uses dots either gets misparsed or throws.

I want one fixed format, not a "whatever the current machine does" format. So every float.Parse in the reader takes CultureInfo.InvariantCulture, and every number the writer emits goes through ToString(CultureInfo.InvariantCulture). I also considered setting the thread culture to invariant at startup. That would paper over the problem for the game, but the editor tools and any other caller could still run under a different culture, and it would change formatting everywhere else too. Passing the culture at each call site keeps the fix local to this file. I need the System.Globalization using for that, and the stale comment should be replaced with one saying the dot is always used. The z written as "-1" is a literal and needs nothing.

Edge cases: integers like "3" parse the same either way. Existing files written under a dot culture stay readable. Files previously written under a comma culture would now be misread, but those were already broken for everyone else. Both reader loops have to change together, or one path will still depend on the culture.

The test should switch CurrentCulture to de-DE and restore it in finally. It should read a shipped segment that holds a fractional value (ReadPartXmlInGame giving 2.5) and write a part with a half-unit offset. Then it should assert two things: the file text contains "<x>4.5</x>" with a dot, and reading it back gives 4.5 and 2.5. The XMLManager should be created after the culture switch so nothing gets cached under the old culture.